The mine-picking code in this mod has a few leftover spots that make it harder to read. A local variable uses snake_case while everything around it is camelCase. Another local has a meaningless numbered name. There are stray blank lines, and a temporary copy of a field exists only to be passed straight into a call. Tidy these so the file reads consistently, with no change to how mining, equipping or restoring gear behaves.

In the equip path, the result of `player.EquipItem(best, true)` goes into `equipped_result`. That name breaks camelCase and also looks confusingly like the `equipped` item variable just above it, so I am renaming it `equipResult`. The `success` expression only changes in that one name. It is still the OR of that result, `IsItemEquiped(best)`, and `GetCurrentWeapon() == best`. In the target-transition code, `point2` tells the reader nothing. It holds either the crosshair hit on the new collider or `ClosestPoint` toward the player's center, and it is then turned into `_localSurfacePoint`, so `surfacePoint` is the honest name. I am also deleting the extra blank lines before `GetInteractionReach`.

In the stop routine, `Player player = _player;` is copied only to pass into `RestoreOriginalEquipment`. I could keep the local for readability, but it adds nothing. The comment above it explains the real constraint: restore has to run before `_pickaxe` and the flags are cleared. Passing `_player` directly keeps that ordering, because the call still comes before `_target` and `_collider` are nulled. I should check that nothing further down in that method reads the `player` local, so removing it compiles cleanly. Everything here is local to one file, with no public names touched. The existing behaviour tests for equip success and restore-on-stop should pass unchanged, and that is the check I care about.